The billing search screen has a billing family dropdown, but nothing currently fills it, so users cannot filter by family. It should list each billing family once. Some family names are aliases that share a value, and these must not produce duplicate entries.

Right now the search setup fills the line item setup edit box and then goes straight on to load the product family. The SearchCombo_ddBillingFamily control is left empty. The values belong to the BillingFamily enum. A plain loop over Enum.GetNames would emit one entry per name, and aliased members would then show up twice with the same value, which is exactly the duplication we don't want. So I iterate the distinct integer values: Enum.GetValues cast to int, then Distinct. For each value I take Enum.GetName and use it as the display text, with Converter.CastToString of the value as the item value. For aliases, GetName picks one of the names, and which one is probably not something to depend on. That needs System.Linq. I null-check the control, as the nearby edit box code does.

A test should load the search page, pull the option values out of the billing family select, and assert they equal their distinct set. The one-off type test does this for its dropdown. It should also check that a known family appears.